The rebuild component's SolveInstance reads the document tolerance, the angle tolerance, a fixed target length of 35, and a copy of the rebuilder's segment lengths, and then never uses any of them. This dead setup makes it look as though those values affect the output. I want it cleaned up with no change in behaviour.

Today SolveInstance fetches RhinoDoc.ActiveDoc.ModelAbsoluteTolerance and ModelAngleToleranceDegrees and sets targetLength to 35. None of these reach CurveRebuilder, and the comment in the code already says so. After Rebuild runs, the method copies BC.lengths into lines_length, which goes to no output. The only result that matters is pline, whose segments are sent to output 0. I'm dropping the unused locals and the lengths copy. I'm also renaming BC to rebuilder so the name says what the object is. The same dead-local cleanup is happening in the sibling bending, development and forming components, so this fits that effort.

I'm deliberately leaving the rest alone. The geometry still goes to both the constructor and Rebuild, and I keep the ordering comment that pline is read only after Rebuild. Whether lengths is still used elsewhere needs a separate look before touching CurveRebuilder itself. A test should confirm that output 0 produces the same segments as before for a sample curve.